A video shape's frame draws incorrectly under Mono's libgdiplus. When the shape is warped to a four-point quad, the warped frame does not appear. Image filters that dispose the bitmap they are given, such as threshold, motion blur and wet floor, can leave the drawing code holding a disposed bitmap. A shape that has no video file set should draw no frame at all. All of this should behave the same on Windows and Mono.

Today Draw hands the frame straight to `_ImageFilterParams.ApplyFilter` by casting `image` to Bitmap. The old comment admits that threshold disposes what it receives. Because `image` is then reassigned to the filter's result, the original frame may already be gone, or the same object may be reachable through two names. The fix is to pass a copy, `new Bitmap(image)`. That way the filter owns its input and may dispose it, and I own the result and dispose it once drawing ends. I also need to check that the original `image` is still released on every path where `image` gets reassigned; that probably happens in the outer finally or using, and it needs a look. The sibling shape file gets the same copy-then-dispose treatment, so the two stay consistent.

In the quad path, `tb` is cleared through `Graphics.FromImage` followed by `Clear(Color.Transparent)`. Under libgdiplus, pixels later written through LockBits then do not show. A fresh Bitmap already starts transparent, so I drop the clear entirely rather than look for another way to clear it. I also return early when `_VideoFileName` is empty, and I do it before the smoothing mode is backed up, so nothing needs restoring. A test should draw the quad warp with a threshold filter and check that the output has opaque pixels inside the quad and none outside it. It should also check that a shape with an empty filename draws no frame.